The receipt printers a terminal uses are configured in the XConfigDocumentsPrinters table, but the application start probably never reads that table. The in-memory printer lists, such as the FCONTA one that the card-payment receipt (TPAIngenicoPrinter.PrintCuppon) picks its printer from, are left unfilled, so the configured printers are never used. The start should load this terminal's printers into the list for each function. Rows belonging to other terminals or to other functions must stay out, and a terminal with no rows should get empty lists, not missing ones.

Today the start fills several globals: item attributes, barcodes and the terminal list. It does nothing for the document printers. GlobalVars.GlobalListPrintersFCONTA and its sibling lists are read by the printing code, yet I can find nothing that fills them from the database. The printing test gets around this by building XConfigDocumentsPrintersBE objects in memory through a small Printer helper and assigning the list by hand. So the test proves the document-type choice and the fallback to the default printer, but it never proves that the configuration reaches the list.

I'll add a loader on GlobalVars next to LoadListTerminals and call it from the start after the terminal list is loaded. It runs one query on XConfigDocumentsPrinters filtered by TerminalId = IniFile.Terminal, maps the rows with DataRowMapper.FillAll, and then splits them by FunctionName. I could write one assignment per function, or one query per function. Instead, I'll walk GlobalVars' fields whose names start with "GlobalListPrinters" and give each one the rows whose FunctionName equals the rest of the field's name. That keeps the lists in step with the fields without a hand-kept mapping. The catch is that every field matching that prefix has to be static and typed as a list of XConfigDocumentsPrintersBE, or SetValue will fail. That still needs a look across GlobalVars. The FunctionName match is exact, so the stored values have to agree with the field suffixes, FCONTA for example.

Edge cases. A terminal with no rows gets empty lists, not null, because each list is built with ToList over a filtered sequence. The receipt code can then treat "no printer" and "not loaded" the same way. Rows for other terminals are dropped by the query. Rows for this terminal under another function, such as RECIBO, land in their own list or in none at all, never in FCONTA. The fallback printer is still the one with an empty FunctionParameter. That choice lives in the printing code, and I am not touching it.

The start now depends on the table existing. The test database built by the StartedDatabase fixture has to create XConfigDocumentsPrinters with at least FunctionName, FunctionParameter, PrinterId, TerminalId, Report, DriverId and Port. I'd confirm that before relying on it.

The test changes to go through the real path. The class takes StartedDatabase as a class fixture. It first asserts that the start left GlobalListPrintersFCONTA non-null. It then inserts four rows into the table: an FCONTA default on terminal 1 pointing at lp0, an FCONTA type-5 printer on terminal 1 pointing at lp1, and two decoys pointing at lp2. One decoy is an FCONTA type-5 row for terminal 2, the other a RECIBO type-5 row for terminal 1. Then it calls the loader. Because the assertions now use plain paths, the Printer helper goes away.

The test should pin down four things. A type-5 receipt lands only in lp1, with bold on at the start and exactly one cut at the end. The default lp0 does not exist after that first job. A type-7 receipt falls back to lp0 and never reaches lp1. Finally, lp2 is never created, which proves that both the terminal filter and the function filter hold.